In the player movement update, the locals `nPos` and `nPos2` do not say what they hold, and the field-boundary check is hard to read because of it. Give them meaningful names to match the naming cleanup going on across the character state code. Behaviour must not change.

The `update` method reads `privateMembers.position` into `nPos`. It builds a direction from the signs of the input velocity and, if that direction is non-zero, normalizes it and scales it by `getSpeed`. It then computes `nPos2` as the position plus that velocity times `privateMembers.dir` and `CCharacter.globalSpeedRate`. If the current point lies inside `fieldArea` and the predicted point does not, it zeroes the velocity. The names make the reader work out that one is the current position and the other is the projected next position. That matters in the `Contains` check, where both appear side by side.

I'll rename them to `position` and `nextPosition`, the same plain-noun style the other state classes are moving to. `position` does not clash with anything used in this method, because the field is always reached as `privateMembers.position`. The logic, the integer casts in the `Contains` calls and the order of operations all stay the same, so nothing else has to change. Existing movement and boundary behaviour should stay identical, and a clean build is enough to confirm it.